No screen in the app tells a user where to get support or where to send questions. Every role's side menu (SFA, RM, DSD and Loader) ends with Update, Setup and Logout, and there is nowhere to find contact or inquiry information. I want a "Support" entry in the menu for every app, placed just before Logout. Selecting it should open a simple page with the fixed support and inquiry text. This matters because field users currently have no in-app route to help. Setup must keep working as it does now.

Four static arrays, SFA_MENU, RM_MENU, DSD_MENU and LOADER_MENU, decide the menu for each app. Each one ends with Update, Setup and Logout, and none has a support entry. The method that maps an EnumMenu value to a page is a switch with only a default branch, which returns null. Items that reach it get no page from it. The existing screens are probably opened somewhere else, and I need to confirm that before I depend on this path. In the constructor, ChooseAppVisible is computed once, from GetApps().Count > 1, right before SetApp runs.

The need is simple. A support screen has to exist, and it has to be reachable from every role's menu. I'll add a Subscribe value and insert it into all four arrays directly before Logout, so Logout stays last everywhere and the other entries keep their order. The label users see should be "Support". That probably comes from a description on the enum value and is read through GetValueFromDescription, and I need to check that the wording is right. The page-factory switch gets a case for the new value that returns a new SubscribeServiceView. Its view model is a near-empty class derived from BaseViewModel. The page only shows fixed text, and the base class supplies the network and sync bars every screen has.

I could have handled the support item the way the code currently opens Setup, through a dedicated command like SetupCommand. A static page with no actions doesn't need its own command, though. Returning it from the enum-to-page switch keeps it in the same place as future simple pages. I'll also move the ChooseAppVisible calculation into a public UpdateShowButton method and call it from the constructor. GetApps reads LoginViewModel.mg_bIsSFA and mg_bIsRM, and those flags can change after the menu model is built. Other code can then refresh the Choose App button without rebuilding the model. Login now sends NAV_InitializeModelData after it sets the dashboard, so that caller is probably a candidate, but I still need to look at it.

Edge cases are few. The Loader menu has no Dashboard, but it still gets the new entry before Logout. A user with both SFA and RM gets DSD, and that menu changes the same way as the others. Any code that indexes menu items by position rather than by enum value would now be off by one for Logout, so I need to check how selection and highlighting map back to EnumMenu. Nearby, one timer message is being renamed to NAV_InitializeUpdateTimer and a new NAV_ResetClock message is being sent. The subscribers for those names need a look so nothing stops listening.

The UI test should sign in as rep1, select "Support" in menuListView, wait for "Support and inquiry" to appear, and check for "Support and inquiry please visit". In the same session it should then select Setup and still see "Update Now". That pins down the new entry's label, that it opens its page, and that adding it hasn't broken the existing Setup route. I'll rename the test to MenuItemsOpenTheirScreens, since it now covers more than Setup.